The SCPI command handlers still refer to enum members that the shared enums no longer use: application types, marker types, tracking modes and calibration measurement types were reorganised, and this code was not brought along. Until it is, the remote command layer is out of step with the rest of the application and probably does not build. The handlers should use the current names and behave exactly as before: same marker restrictions, same fallback marker type, same bounded peak and valley searches, and same calibration step gating.

In this file, the Line calibration handler checks `RFCal.MeasurementsCompletedTable` for `CalMeasurementType.Line` before it sets `_calStatusFlag` to InProcess and calls `Measure` on Port1. Otherwise it reports ExecutionError. The marker-type handler rejects Delta on markers 1, 5 and 6 when the active application is `ApplicationType.Caa`, and falls back to `MarkerType.Normal`. The tracking switch handles `BoundedPeak` and `BoundedValley`, and each one runs only after `SetBoundaryMarker` succeeds. All of these names come from enums that were reworked elsewhere, so the references now point at members that probably no longer exist.

The mapping to the new names is one-to-one. Line becomes `Thru_LineSweep`. The Caa check becomes `CoreGuiEnum.ApplicationEnum.TransmissionReflection`. Normal becomes `MarkerType.Reference`. The bounded modes become `PeakBetweenMarkers` and `ValleyBetweenMarkers`. The sibling SCPI files are being moved the same way: PowerMeter for the power-mode delta rule, the same Reference fallback, the same bounded tracking names, and ZeroSensor and CalTypeNotSet on the calibration side. Following that keeps every handler consistent. I am renaming references, not reshaping logic. I could add translation shims or keep aliases on the enums, but that would only hide the drift and leave two names for one thing.

What has to hold is that no behaviour moves. The marker rule still applies only to markers 1, 5 and 6 and only for the Delta request. The status is still set to ExecutionError, and the type is still written afterwards, so a rejected request leaves the marker on the fallback type. The bounded cases still call `SetBoundaryMarker` first and report ExecutionError when it fails. The calibration step is still gated on the table entry. I need to confirm that `TransmissionReflection` is really the application the old Caa value meant and that `Reference` is the plain marker type the old `Normal` denoted, because a wrong pairing would compile and still change behaviour. Nearby comments still say "Caa" and "Normal", and they probably want rewording. The other SCPI files not yet touched need the same sweep.

Tests should pin down the following. A Delta request on marker 1, 5 or 6 under TransmissionReflection returns ExecutionError and leaves the marker as Reference, while marker 2 becomes Delta. PeakBetweenMarkers and ValleyBetweenMarkers run their searches when a boundary can be set and report ExecutionError when it cannot. The Line calibration command starts a Port1 measurement only when `Thru_LineSweep` is in the completed table, and otherwise reports ExecutionError without touching the status flag.